The header comment of this popup job file refers to internal tracking numbers ("Job 2", "134 with 135's", "110"). They mean nothing to someone reading the code. The comment should describe the modal popup behaviour and the canvas ordering on its own terms, so it stays understandable and accurate.

Right now the file opens with a comment that starts "Job 2 (134 with 135's one-button popup)" and later calls the inheritor "110 CanvasOrderInheritor". Those numbers look like references to a work plan or job list. They aren't part of the code and won't be clear to anyone else. The rest of the comment is useful. It explains how PopupFactory shows the popup under the popup canvas, and how the popup takes selection and the "UI" map and gives them back on submit. It also covers the sorting orders: the root canvas at 100, the dimmer at -1 through CanvasOrderInheritor, and the window canvas at +1.

I'll rewrite the opening of the first line so it just says "a modal popup (here the one-button popup)". I'll also drop the "110" prefix before CanvasOrderInheritor and keep every technical statement as it is. Since this only touches a comment, behaviour doesn't change and no test is needed. Other files in this change may carry similar labels, and those probably deserve the same cleanup.